The success/failure handling in ReturnData is written with bare numbers. The shared instances, the initial state, setSuccess, setFAIL (both overloads), the call that sets success along with a value, and isSuccess all compare or assign raw 1 and 0. A reader has to know that 1 means success and 0 means failure. Nothing ties those numbers to the constants the class already inherits, so they could drift apart. The same cleanup of magic numbers is going on in other game code. I want ReturnData to express success and failure through named values, with exactly the same behaviour as today.

Today ReturnData keeps its state in the int _isSuccess, which starts at 1. isSuccess() returns true only when that field equals exactly 1. setSuccess() and the value-setting success path call setSuccessValue(1). Both setFAIL overloads call setSuccessValue(0) and write error_code only if the call is accepted, which it is not on a locked instance. The three shared instances, SUCCESS_ReturnData, Fail_ReturnData and DEFAULT_RETURNDATA, are built with 1 or 0 and locked. The class derives from ReturnDataConstant, so the natural fix is to use the SUCCESS and FAIL names from there in every one of these places. Before I rely on them, I still need to confirm that they exist and equal 1 and 0. This is the same sweep I am doing elsewhere, such as replacing the action-type literals with the CGT_* names and loginType's -1 with LT_NULL.

I am keeping _isSuccess as an int instead of turning it into a bool. The comment on isSuccess notes that setSuccess(rd) can leave other values such as 2 in the field, and those must keep reading as failure. The exact-equality check against SUCCESS keeps that behaviour. A bool, or a "non-zero means success" test, would quietly change it. The error code 1 in the no-argument setFAIL is an error code, not the success flag, so it stays a literal. The comments that still say "value 0" and "starts at 1" stay true only as long as the constants keep those values.

A test should pin down the following. A fresh instance reports success. Fail_ReturnData reports failure. SUCCESS_ReturnData and DEFAULT_RETURNDATA report success. setFAIL() leaves error code 1 and setFAIL(n) leaves n. Calling setters on a locked shared instance does not change its state. A flag value of 2 still reads as failure. Callers that compare against 1 or 0 directly probably deserve a look too.